In the boss newbie guide, the hero HP hint keeps coming back: any boss skill outside the boss skill step restarts it, even after it has been shown or the guide has ended. Also, a card played after the guide ends still triggers a boss retry or finish. Each step should show once, and nothing should happen after the end.

Right now OnBossDoSkillEvent calls GuideBossSkill when m_curStep is NS_BossSkill, and otherwise it always starts the GuideHeroHP coroutine. So any boss skill during a later step, or after NS_End, starts the hero HP guide again. OnGuideSkillOver has a similar problem. When heroHit is true it calls Boss.Instance.SetSkillForGuide(0.5f) to retry; otherwise it ends the guide. It never checks whether the guide has already finished.

I'll guard the else branch with m_curStep < NewbieStep.NS_HeroHP. This depends on the NewbieStep enum being declared in flow order, which I should confirm. I'll also return early from OnGuideSkillOver when m_curStep is NS_End. I prefer an ordinal comparison to listing every later step, because it also covers steps added later. A test should fire boss skills at each step, including NS_End, and check that GuideHeroHP starts only before NS_HeroHP. It should also check that OnGuideSkillOver does nothing at NS_End whether heroHit is true or false.